Every test class that needs a signed-in user repeats the same login steps: allow permissions, type the email and password, tap Login, then check that the main screen opens. There are several private helpers with slightly different shapes, and the defaults "asha" / "asha@123" are copied in many places. Some tests also reset app statics by hand (the cart, column count, sorting, pinned position, design number) so the next test starts clean. Test authors want one shared way to log in, with the usual user as the default, and tests free of that per-test cleanup.

Right now the test class with J9 has its own static LogIn that runs "allow", types txt_email and login_password for asha, taps btn_login and asserts the result starts with "MainActivity  fragment HomeFragment". CartJobTests has an internal LogIn that also clears Utilities.gCartItem before creating the session. The news and feedback tests have a LogIn taking data, user and password. Another class has a LogIn that only types and taps, on a device it started itself. That makes four copies of the same three commands and the same credentials, which drift apart over time.

I'll put the typing on DeviceSession itself. One instance method types a user and password, defaulting to asha and asha@123, taps btn_login and returns what the device printed. This covers callers that need the raw output, such as the one that asserts on the HomeFragment text, and the one that logs in as meera against changed sample data. On top of that, one static factory builds a session on the given server data, or the sample data when none is given, runs "allow", logs in and asserts that the main activity opened. Most tests want exactly this. DeviceSession then needs Xunit for the assert. I thought about keeping a base test class instead, but the helpers live in classes that share no base, and the session already owns Run, so this is the natural place.

The harder part is the statics. J9 wraps its body in try/finally to put NoOfColumns back to 3, SelectedSorting to 5, CategoryLastPosition and positionNo to 0, and GlobalVariable.DesignNo to null. CartJobTests empties gCartItem both before logging in and again after "quit", just before it starts a second Shell on the same data path. These are process statics of the app, so test order can leak state between tests. I'd rather not keep this cleanup in the tests. A new session should start as a fresh process would. That reset has to live where the app is started for each session or shell, probably in the Shell or DeviceSession startup, and I need to check that it covers every static these tests touched. Otherwise dropping the finally blocks and the gCartItem lines would make later tests depend on what J9 or J12 left behind. The restart case in J12 in particular needs the reset to happen when the new Shell starts, not only when a DeviceSession is created.

After that, J9 becomes a plain using block with the same steps and asserts. The local LogIn in J9's class keeps its "allow" call and its HomeFragment check, and delegates only the typing to the session. The news tests call the factory with their own data and meena's credentials. The sample-data callers call it with no arguments.

Edge cases: the tests that want a failed or alternative login still need the non-asserting method, because the factory demands that MainActivity opens. Optional parameters must keep the meera and meena calls explicit. The "GlobalVariable" collection attribute keeps these classes serialized, which still matters since the statics are shared.

For testing, the existing tests are the check. J12's restart must still read the cart counter "1" back from storage, which shows that the in-memory reset happens without losing persisted data. Running J9 before and after the cart and catalogue tests in any order should pass, which shows that columns, sorting and pinning no longer leak between tests.